The Ratings code hard-codes its user-facing and event-log messages as English literals scattered through the source. That makes them hard to translate and review. All these messages should come from one shared resource so they can be localized and maintained centrally, with behaviour otherwise unchanged.

This utility class builds its log messages from inline literals. The assembly-load failure text is a format string with three placeholders, filled with RatingStoreEnvironment.LobUserProviderAssemblyName, the exception message and the stack trace. The environment-initialized notice is a plain string. The other Ratings classes do the same for their exception and log messages, so I am moving every one of them behind named entries in a shared resource, GlobalStrings, with names like Utility_AssemblyLoadFailure.

Here the call sites stay the same. String.Format with InvariantCulture still gets the same arguments, the log levels are unchanged, and the catch still rethrows. The only thing that changes is where the text comes from. The risk is in the resource entries. Utility_AssemblyLoadFailure must keep placeholders {0} through {2} in order, or formatting will throw or drop data. A test should check that each resource's placeholder count matches the arguments passed at its call site.